The position analysis chart has wrong column headers. The size columns read odd/even (单/双), and the parity columns read prime/composite (质/合). The first draw also gets a jump equal to its own number, as if a previous draw existed. Labels and first-row jump need to be correct.

The label lists are shifted by one category. sizeLabels holds "单"/"双", which are odd/even, so it should be "大"/"小" (big/small). parityLabels holds "质"/"合", which are prime/composite, so it should be "单"/"双". primeLabels follows right after and probably already carries the prime/composite pair, so I leave it alone. These lists feed ChartHelper.UpdateMissCounts as headers and as indexes into the miss counts. I should still check that the code computing the size and parity indexes uses the same order, with big at 0 and odd at 0. If it does not, the new labels will sit over the wrong columns.

For the jump, previousNumber starts at 0, so Math.Abs(previousNumber - item.LottNumb[0]) gives the first draw's own number. That is not a real distance. Numbers run from 1 to 10, so 0 can only mean there is no previous draw. In that case I return a jump of 0, and I fix the comment to say so. rangeLabels needs to contain a label for 0; I should verify that. A test should check that the first row's jump is 0 and that later rows still get the absolute difference.